When the change-owner dialog opens for a row, the code that resolves the maintainer's display name is harder to read than it should be. It declares a null variable, runs a compound check and then overwrites the value. It should read as one clear choice with the same results.

Today `maintainerName` starts as null. `TryGetValue` fills it only when `row.Maintainer` is non-null, `ViewModel.UserNamesByLogin` exists and holds the login. In every other case the value falls back to `row.Maintainer`. The outcome is correct, but the out-parameter combined with the negated short-circuit condition makes the fallback hard to follow. I want a single conditional expression instead. It uses the mapped name when the maintainer is non-null and the dictionary (reached with `?.`) contains the key, and `row.Maintainer` otherwise.

This costs a second lookup, `ContainsKey` followed by the indexer. That is negligible for one dialog and buys a single assignment. Behaviour must not change. A null maintainer stays null. A missing dictionary or an unknown login gives the raw login. A known login gives the mapped name. The value passed to `ChangeOwner` is unaffected. A test should pin down exactly those four cases.